Three bugs in the object-tracking and packet code cause wrong results. A re-initialised tracker keeps its old `internalCounter` instead of starting from zero. A step with no net motion leaves the stored x/y stale, so later steps measure from an old position. The raw `vectorram` copy holds only the first 513 bytes of the packet, not the full 1026. Tracking and packet data should be consistent.

The initialiser resets `dx`, `dy`, `fn`, `fn1`, `dfn` and `fn2`, but not `internalCounter`, so a reused tracker carries a count from its previous life. I'll zero it in the same chain, and do the same in the sibling tracker class so both behave alike. In the update step, when accumulated `dx` and `dy` are both zero, the method returns before x/y are assigned. The next delta is then probably measured from a position that is no longer current. The comment says m, b and speed keep their old values, and that part is correct. So the fix is to assign `new_x`/`new_y` before returning, not to drop the early return, because slope and direction really cannot be derived without motion.

In the packet parser, the loop runs index from 0 to 512. `vectorram2` correctly decodes little-endian words from bytes 0 to 1025. `vectorram` instead copies `array[index]`, so only bytes 0 to 512 arrive raw. I'll copy both bytes of each word, which makes `vectorram` mirror bytes 0 to 1025. I still need to check that `vectorram` is allocated with at least 1026 entries. Tests should cover these points: a re-init zeroes the counter, a zero-motion step updates x/y but leaves m, b and speed unchanged, and raw bytes 513 to 1025 match the input.